A retention policy or a chart query may have no data source set, but the API layer assumes one is always present when mapping between stored documents and API entities. The data source should be treated as optional in both directions, so that an unset value comes through as unset and is not forced to a concrete value or rejected.

Right now the retention policy mapping casts document.DataSource to Seq.Api.Model.Shared.DataSource when building the entity, and casts entity.DataSource to Seq.Data.Shared.DataSource when updating the document. The chart query mapping does the same thing both ways. These are casts to the non-nullable enum. If the model properties are now nullable, the code either fails to compile or throws on a null value. I'm not yet sure which models have become nullable, so I'll check both. The fix is to cast to the nullable enum, DataSource?. An enum-to-enum conversion through Nullable keeps null as null and keeps every defined value as it is.

I prefer this to defaulting null to some value, such as events. A default would quietly rewrite what the user stored, and the next round trip would save it. Every place that maps DataSource has to move together: both directions for retention policies and both for chart queries. Tests should round-trip a null DataSource through both mappers, and also a set value, and check that each comes back the same.